In BoundValidator, the check that exact source arguments need checked ParamArray packing binds its looked-up method to a variable named `sourceTarget2`. The name says nothing about its role, and the trailing "2" hints at a clash with another variable. Give it a descriptive name so the validation rule reads clearly and is easier to maintain. Behaviour must not change.

Right now, when `call.SourceArgumentsAreExact` is set, the validator looks up `call.SourceSignatureId` in `methods` through an out variable called `sourceTarget2`. It reports "Exact source arguments require checked ParamArray packing." in any of these cases: the lookup fails, the target has no parameters, it lacks `HasParamArray`, the call has generic type arguments, any parameter is by-ref, or the call supplies fewer arguments than `Parameters.Length - 1`. The numbered name probably exists only to avoid clashing with another `sourceTarget` in the same scope. It hides the fact that this variable is specifically the ParamArray-bearing target.

I'll rename it to `paramArrayTarget` everywhere it appears in the condition. I'll leave the logic, the order of the short-circuit checks, and the message text exactly as they are. The out variable is declared inside the `||` chain, so C# definite-assignment rules still allow it to be used in the later operands. I need to confirm the new name doesn't shadow or collide with anything else in the enclosing method. No tests need to change, because existing validator tests should pass unchanged.